Installed Office language packs and proofing resources are sometimes not detected, because the lookup against registry subkey names is case-sensitive. Windows registry key names are case-insensitive, so a product GUID stored with different casing goes unnoticed. Detection should match regardless of case.

Right now the code builds `languageID` and `resourceID` from `productID`, where `resourceID` takes a substring, inserts "-A102-", and appends another substring. It then checks whether `subKeys` contains each one. That `Contains` uses default string equality, which is ordinal and case-sensitive. The registry compares key names without regard to case, so an uninstall subkey whose GUID is written in lowercase, or in different casing from the `productID` we derive, is missed. The language or resource then never reaches `installedLanguages` or `installedResources`.

I'll pass `StringComparer.OrdinalIgnoreCase` to the `Contains` calls on `subKeys`. That keeps the comparison culture-neutral, which suits GUID-like strings, and avoids lowercasing every key and ID. The `installedLanguages.Contains` and `installedResources.Contains` dedupe checks stay case-sensitive. That is probably fine because the IDs come from one derivation, but it is worth a look. The same registry-subkey check in the uninstall path needs the same fix. A test should confirm that a subkey with differently cased hex still gets detected exactly once.